Several locals and parameters reuse the names of class members, such as the match-list parameter of `HasPlayedSomeOneBefore` in `League`. This makes it unclear which value a line refers to. Names should be distinct, with no change in behaviour.

`HasPlayedSomeOneBefore` takes a list named `LeagueMatches` and loops over it, comparing each entry's `HomeTeamIndex` and `VisitorTeamIndex` against the candidate match in both roles. The PascalCase parameter name looks like a member name. I expect the class has a field or property called `LeagueMatches`, though I still need to check. If it does, the parameter hides it, and a reader can't tell whether the method checks the list passed in or the league's own list. The same pattern appears elsewhere, for example the local `hasGamePad` next to `this.hasGamePad` in the input manager.

I'm renaming the parameter to `matches` and its single use in the `foreach`. Qualifying the member with `this.` would also work, but it only fixes the code the compiler sees, not the confusion for readers. The name is local to the method, so no caller has to change, and the comparison logic stays as it is. A test that builds a league schedule and checks that no team repeats within a round should pass unchanged.